Argument validation across the library goes through helper calls named FY.O, and resource string lookups go through FBB.O. These names say nothing about what they check or look up, which makes the code hard to read and maintain. Argument checks and resource lookups should have self-describing names, with behaviour unchanged.

In this matrix file, the constructor null-checks its base matrix with FY.O(matrix, "matrix"), and GetObjectData null-checks info with FY.O(info, "info"). The helper's purpose only shows from its arguments. Elsewhere, FY.O is also overloaded with a lower bound, as in FY.O(order, 1, "order"). That overloading means one opaque name stands for several different checks, so renaming each call to match its check is worth more than a local comment.

I'm replacing these calls with ArgumentCheck.NotNull. That matches the null overloads used in the other files, while the bound check becomes ArgumentCheck.AtLeast. Argument names and call order stay the same. The constructor comment still holds: the chained constructor reads matrix.YF first, so a null matrix fails there before this check runs. I'm leaving that ordering alone. Every other caller of FY.O and FBB.O also needs converting. A test should confirm that GetObjectData with a null info still throws, and that the reported parameter name is "info".